Several model classes hash their list properties by reference, while Equals compares those lists element by element. Instances that Equals treats as equal can therefore get different hash codes. This breaks dictionary and set lookups. Equal objects need matching hash codes.

Right now GetHashCode starts at 41 and folds in ConfiguredDomains, NotConfiguredDomains and RemovedDomains by calling GetHashCode on each list object. For a list that gives the reference hash, so two separately built but identical lists contribute different values. The existing comment already says Equals disagrees with this. The same pattern shows up in many sibling model classes, in Values, Links, Conditions, Messages and similar properties. They all need the same fix, and the removed explanatory comments go with it.

I'll iterate each list and fold in every element's hash with the same multiply-by-59 step. A null element contributes 0, and a null list is still skipped. That way the hash follows content, and order matters just as it does in an element-wise Equals. In the role-assignment class the elements are probably value types, so no null check is needed there. I'm leaving AdditionalProperties alone, because its hashing still needs a separate look. A test should build two instances whose lists are distinct objects with the same items, including a null item, and assert that they are Equal and have equal hash codes.